When picking a consolidation target (Verdichtungskonto) for a Sachkonto, a fast change of selection can leave the validation showing the wrong result. A background check for an earlier target can finish after a newer one and overwrite its verdict, or check a target that has already changed. The shown validity should always match the current selection.

Today ValidateSelectedVerdichtungsKonto resets _isSelectedVerdichtbar to true. If IsVerdichtbar holds and a target with a positive Id is chosen, it starts a Task.Run. That task reads KontoVerdichtung again inside the lambda, both for the self-comparison against _konto.Id and for repository.IsKontoVerdichtet, and then writes the flag with no coordination. Two problems follow. The property can change between starting the task and its repository call, so the check may mix ids from two selections. And when checks overlap, the last one to finish wins, not the last one started, so a slow check for a stale target can overwrite the correct result.

I'll capture the target in a local when the method starts and use only that inside the task. Each call will take a version number under a small lock, together with the reset to true. The task computes its result outside the lock and then writes it only if its version is still the latest. If not, it returns early and skips the OnPropertyChanged call too. I prefer this to cancellation tokens because the repository call may not support cancellation. I apply the same fix to the matching view model so both behave alike. A test should start two checks where the first finishes last, and assert that the flag reflects the second target.